The find/replace dialog in the data bag wizard always cancels its close and hides itself. That blocks the application from shutting down or the form from being disposed, even when the user did not close it. Separately, after a replace, the Replace button stays enabled even though there is no longer a current match to replace. Only user-initiated closes should hide the dialog, and Replace should be disabled after it runs.

The closing handler clears the highlight indicators on _activeTextArea, then sets e.Cancel to true and calls Hide, whatever triggered the close. That works when the user clicks the close box, because it keeps the single instance alive. But it also cancels closes caused by application exit, owner closing, or Windows shutdown, which probably stalls those paths. I'll check whether e is a FormClosingEventArgs. If its CloseReason is anything other than UserClosing, I'll return before cancelling and let the close go ahead. The indicators are still cleared first in both cases. If e is a plain event args object with no reason, the handler keeps hiding as it does now.

In the replace routine, after EndUndoAction I'll set _btnReplace.Enabled to false. After a replace, the old match is gone, so the user has to search again before replacing. Tests should cover three things: a UserClosing close hides the dialog and does not dispose it; an ApplicationExitCall close really closes it; and Replace is disabled after it runs.